The consumables panel no longer builds, because the cursor navigator's forced hover and the finger-placement call it relies on have changed their parameters. It needs to match the current navigator API and still show the selected consumable's display name beside the finger.

The panel calls navigator.ForceHover in two places. One moves focus to a target when the game is not in mouse mode, and one moves it to resetTarget. Both pass playSound: false. The navigator no longer takes a playSound argument. The equipment submenu and BattleInputHandler are dropping their playSound: true in the same way, so whether a forced hover plays a sound is probably decided inside the navigator now. I still need to check how it decides. These two panel calls used to be silent, and I don't want an extra sound on reset or on returning to keyboard mode.

The call that anchors the finger at entry.FingerAnchor, with the offset new Vector2(20f, 0f), passes the header's display name as a named argument label. That parameter is now actionLabel, so only the name changes. The null-conditional chain on selectedConsumableHeader?.Json?.displayName stays, so a missing header still yields null.

A test should check that selecting a consumable shows its name beside the finger, and that keyboard focus still lands on the reset target.